One test file has its own private helper that presses a toolbar button, answers the dialogs that follow, checks that every expected dialog was answered, checks that no errors were recorded, and returns the message texts. Another test file presses the same tsb_Save button by hand. One of those hand-written spots never checks that its dialogs were answered, and neither checks for recorded errors. A save that fails quietly or shows an unexpected dialog can pass there unnoticed. Every test that presses a toolbar button should go through one shared routine that makes the same checks in every test.

Right now the main-form test file has a private static `Press(MainForm, string, params Action<Form>[])`. It opens a `Dialogs` scope with the given answers and clicks the tool item found through `Ui.Tool`. It then calls `dialogs.AssertAnswered()`, asserts `Ui.Errors` is empty, and returns `dialogs.Messages`. Most of the file's tests use it: save, clear, backups, recovery, generate, receive, print, basedata and help.

The other test file, the one that round-trips records and checks fund support, does not have this helper. It writes out the `using (var dialogs = new Dialogs(Dialogs.Ok))` block and calls `Ui.Tool(main, "tsb_Save").PerformClick()` itself. In one place it does call `AssertAnswered`. In the other it just wraps the click in `using (new Dialogs(Dialogs.Ok))` and checks nothing. Neither spot looks at `Errors`. The fault is duplication. The strict version lives where only one class can reach it, so the copies elsewhere have drifted into weaker checks.

The fix that fits is to move `Press` into `Ui`, next to `Tool`, and make it public. Inside `Ui` it can call `Tool` and `Errors` directly, without the prefix. I could have given the round-trip file its own private copy, since the code already repeats small helpers per file, but that is exactly how the drift began. I could also have added only a "click and assert answered" helper. That would leave the error check and the returned messages behind, and many callers here compare those messages with `Single()` or `Last()`. Keeping the signature and the return value as they are makes the rest a plain rename at each call site: `Press(` becomes `Ui.Press(`.

`ClickField` stays in this file. It wraps a field click, not a toolbar button, and nothing else needs it yet. The `Text` and `Field` helpers also stay where they are.

One effect I need to think about: the two round-trip call sites become stricter. They will now fail if the save shows a dialog other than the single OK, or if `Ui.Errors` collects anything during the click. That is the intended behaviour, but it could turn a currently passing test red if saving a full record logs something. If it does, that is a real finding, not noise. In the fund-support spot the answer list stays `Dialogs.Ok`, so `AssertAnswered` should hold as long as save still shows its one confirmation. The `Dialogs` type and `Ui.Errors` must be reachable from `Ui`. Both are in the same `Client.Tests` namespace, and the body uses the same `Assert` calls, so probably only the using directives for `Form`, `List` and xunit need checking there.

No new test is needed. The guarantee comes from every existing toolbar test going through the shared helper. What I want to confirm is that the main-form tests behave as before, including the cancel paths for clear and recovery, where the message list is ignored. I also want to confirm that the round-trip and fund tests still pass now that they check for errors and unanswered dialogs. I will search for any remaining hand-written `Ui.Tool(...).PerformClick()` outside `Ui` so no copy is left behind.